In the AI upscaling path, the local that holds the output tensor's shape-and-type info handle is called `outputValue`. That name suggests it holds the output tensor value, which it does not. Next to the actual output value handle in `outputs[0]`, this makes it easy to pass the wrong handle to a release or query call. The name should say what the handle is, so that the shape reads and the cleanup in `finally` are plain to check. Behaviour must not change.

Here is what the method does now. It pins the input array, creates the input tensor and runs the session into `outputs`. It then asks `Api.TensorShape` for a handle on `outputs[0]` and stores that handle in `outputValue`. That handle is passed to `Api.Dimensions` to fill the four-element `shape` array, and to `Api.TensorSize` to get `count`. In `finally` it is freed with `Api.ReleaseShape`, while `outputs[0]` and `input` are freed with `Api.ReleaseValue`.

The handle is not an output value; it is shape/type info, and only `outputs[0]` is the value. Calling it `outputValue` makes the release pairing look wrong at first glance. It also invites a later edit that swaps it with `outputs[0]`. Renaming it to `shapeInfo` matches what it holds and matches the `ReleaseShape` call that frees it. I considered a comment instead, but a comment does not help at each use site, and the rename is local and cheap.

Every use has to change together: the declaration next to `input`, the `out` argument to `TensorShape`, the two reads, and the `Drop` in `finally`. If one use is missed, compilation fails. The initial `IntPtr.Zero` must stay so that `Drop` still sees zero when an earlier `Check` throws. The dimension check and the `IOException` message stay exactly as they are. No behaviour changes, so existing upscaling tests should pass unchanged. The useful thing to pin is that a model returning wrong dimensions still throws before any copy, and that the path still frees the shape-info handle, the output value and the input.